The scanner settings code pushes every driver setting through KPM.SetSimpleSetting using bare numeric IDs such as 2, 1, 207, 2412 or 2105, with only a trailing label string to say what each number means. That makes the calls hard to review, and a mistyped ID would silently configure the wrong driver setting. Every setting ID in these calls should be referred to by the names KPM already exposes, so that reading a call shows which setting it writes. The values sent to the driver, the order of the calls and the error handling must not change.

Right now every call into KPM.SetSimpleSetting in this settings class passes the setting ID as a raw integer literal: 2 for the scan DPI, 1 for duplex, 10 for the prescan/batch flag, 6, 4 and 3 for orientation, paper source and paper size, 207 and 55 for one-trip and continuous scanning, 234 for VRS suppression, the 2401–2414 block for the imprinter, 212–220 for multi-feed, speed, feeder sensitivity and colour drop-out, 13, 14, 16 and 35 for the colour-mode group, and 2105 for the output image colour mode. The only clue to meaning is the last argument, a label string. Nothing ties the number to that label, so a slip like writing 2413 where 2412 is meant would compile and quietly program the wrong driver field.

The KPM class already carries named fields for these IDs, so the fix is to use them directly in each call. I prefer that to adding a local enum or private constants in this file: that would duplicate the mapping and could drift from what KPM defines. I won't go further and derive the label from the field name either; the label strings are passed unchanged, and some of them do not literally match the field names, for example "ScanImageInOneTrip" against SET_bSCAN_IMAGE_IN_ONE_TRIP, "KPM_SET_bCONTINUOUS" against SET_bCONTINUOUS, "KPM_SET_QUAIL_nOUTPUTIMGCOLORMODE" against SET_QUAIL_nOUTPUTIMGCOLORMODE, and "KPM_SET_bScanner_Enable_MultiFeed" against KPM_SET_bScanner_Enable_Multifeed with its lowercase f. Those labels probably feed logging or error messages, so leaving them alone keeps any output identical.

The main risk is a constant whose value differs from the literal it replaces. Before relying on this I need to check each KPM field against the number it takes over: SET_dwSCANDPI must be 2, SET_bSCANDUPLEX 1, SET_uSCANPRESCAN 10, SET_wSCANORIENTATION 6, SET_wSCANPAPERSOURCE 4, SET_dwSCANPAPERSIZE 3, SET_bSCAN_IMAGE_IN_ONE_TRIP 207, SET_bCONTINUOUS 55, KPM_SET_bSuppressVRS 234, the imprinter fields 2401 through 2406, 2410 and 2412 to 2414 in the pairing the current calls use, the multi-feed family 212, 214, 216, 218 and 220, the colour-mode group 16, 13, 14 and 35, and SET_QUAIL_nOUTPUTIMGCOLORMODE 2105. The differently cased Multifeed field is the one most likely to be confused with a similarly named field, so I'll look at it closely.

Everything else in each call stays as it is: the source handle, the values (including the inverted m_VrsProcessing flag and the fixed 2 sent as the counter increment mode), the order of the calls, and the try/catch blocks around the imprinter counter, multi-feed, speed, feeder sensitivity and colour drop-out writes. The DPI writes in the property setters and in the CondorMode path get the same treatment, so every DPI push uses one name.

One call does not go through SetSimpleSetting: the imprinter prefix goes through KPM.SetSettingStringToKPM with 2407. I'm leaving that literal for now, since it is a different API and whether KPM exposes a matching name for it still needs a look; it can follow separately. The literal 2 passed as the counter increment mode value is a value, not an ID, so it stays as well.

For testing, the point to pin down is that the sequence of (setting ID, value) pairs reaching the driver is unchanged. A test that records the calls made while pushing settings in both CondorMode and non-CondorMode, with the imprinter enabled, disabled after earlier use, and never used, and compares the recorded IDs against the old numbers, would catch any constant whose value does not match. A colour-mode switch on a disk source versus a scanner source should also show that the output colour mode write still happens for disk sources while the four compression and sample settings do not.